Several spots in the hematology core domain code wrap expressions in casts that change nothing, because the value already has the target type. This noise makes the code harder to read and may trigger analyzer warnings. The casts should go, and behaviour must stay exactly the same.

Enum.GetValues already returns Array, which implements the non-generic IEnumerable, so Cast<AbnormalAlert>() binds without the extra IEnumerable cast. In the image segment code, frameImage is probably already typed as LightWeight<byte[]>, so reading .Value directly gives the same byte array. If that holds, both casts only add noise. I should confirm the declared type of frameImage before dropping the cast. If it is a base type or object, the cast is a real conversion and has to stay.

The same cleanup belongs in the rule engine, where value.Value is probably already bool. It also belongs in the Parameters.Create call, where t.Parameters probably already fits IEnumerable<ParamObject>. I should check other places for the same pattern. Nothing about runtime behaviour should change. Existing tests for alert enumeration and WBC graph segment encoding, including the null-data path, should keep passing unchanged. A clean compile with no new warnings does not confirm that no overload resolution shifted.